The generated code for the ProcurementContractEdit controller is spread over several files. Each one declares its own full ProcurementContractEditControllerGenerated class with its own AreaName and ControllerName, so the project does not build. The files also disagree on the area: some say "ContractsManagement" and some say "Tendering". The wanted result is one controller type that builds, with one agreed area name and one controller name, so routing and triggers point to one place.

Right now several files each declare ProcurementContractEditControllerGenerated as a complete, non-partial abstract class deriving from ProcedureDocumentControllerBase<ProcurementContractEditModel>. The compiler sees duplicate type definitions. Even if it allowed them, the AreaName and ControllerName overrides appear more than once. Two files have a private AREA_NAME constant of "Tendering", and two copies declare that constant. Some copies return "ContractsManagement" and others "Tendering". I could rename the classes so each file stands alone, but every piece belongs to the same controller and shares its base class and model. Merging by hand would also undo the way the generator splits its output. The better fix is to mark every declaration partial. AreaName, ControllerName and the AREA_NAME constant then have to live in exactly one part, so I take them out of these files.

Several protected view-element fields also go, such as _stpModificationTblModificationFiles, _trActionsRow and _trExpenditureApproverRow. They are probably declared in another part, and I must confirm each one still exists exactly once, or its Initialize methods will stop compiling. I also need to decide whether "Tendering" or "ContractsManagement" is the right area. Some comments say the click trigger and the service action key repeat these names as literals, so those have to match the value I keep. A test should check that the project builds and that AreaName and ControllerName each return the single expected value on a concrete controller.